The generated xCBL 3.5 classes in the rrn.org.xcbl.schemas.xcbl.v3_5.xcbl35.xsd namespace report an inconsistent IXMetaData.TypeOrigin. Some types return Linq2Xsd, others Local, LocalElement, GlobalElement, Global, Element, CodeGen, FromMap, Reference or SimpleType. Every generated type class, nested ones included, should report the same Fragment origin, so that code inspecting the metadata treats them uniformly as type classes rather than global elements.

In this file, the outer type and two nested classes implement the explicit IXMetaData.TypeOrigin getter, marked DebuggerBrowsable Never, and all three return SchemaOrigin.Linq2Xsd. The other generated classes in the namespace use a scattering of other SchemaOrigin values for the same role. Anything that reads TypeOrigin to decide how to treat a class therefore gets different answers for classes that are the same kind of thing. The fix is to return SchemaOrigin.Fragment from every getter in this file. The task describes Fragment as marking a type class rather than a global element, so it is probably the intended value throughout.

I considered mapping each old value to a more specific new one. But the aim is uniformity, so a single value is simpler and less error-prone. The nested classes need the same edit, or they stay out of step with their parent. The change reaches beyond this file: the other generated classes and one SchemaOriginAttribute usage need it too, and comments that explain the old origin (for example the one about Reference) need rewording. I still need to check whether any consumer switches on the old enum values. A test should reflect over every class in the namespace that implements IXMetaData, including nested ones, and assert that TypeOrigin equals Fragment.